For invariant documents, the URL wrapper records a canonical URL where a relative one belongs and records no variant URL at all. Consumers of the relative and variant URL lists therefore get wrong or missing data. Invariant documents should be handled the same way as culture-variant ones.

In the else branch, which handles documents without cultures, the code adds a single LanguageVariantUrl with a null IsoCode to _languageRelativeUrls. Its Url is GetCanonicalUrl applied to UrlHelper.NiceRelativeUmbracoUrl(doc.Id, null). The comment calls this a deliberate difference from the per-culture branch. The effect is that the relative list holds a canonical URL and _languageVariantUrls stays empty, so any check that reads variant URLs probably finds nothing for invariant content.

I'll make this branch match the per-culture branch, though the comment here describes the two as differing. The relative entry gets the plain NiceRelativeUmbracoUrl result. A second entry with IsoCode null and the canonical URL goes into _languageVariantUrls. The comment gets rewritten to describe this. The per-culture branch itself doesn't need to change. A test should pin down that an invariant document produces exactly one relative entry holding the raw relative URL and one variant entry holding the canonical form, both with a null IsoCode.